The steering assist misbehaves in two ways. It keeps pulling the car back to the track even while the player steers left, so gentle left turns get undone. It also skips correction when the heading is near the 0/360 boundary. Left and right should be treated alike, and so should every heading.

In FixedUpdate the helper runs when carControl.steerInput is below steerInputLimit and throttle is positive. Any negative input passes that test, so a left turn of any size counts as "not steering," and the heading gets lerped back toward the track angle. The right side only escapes once it reaches the limit. Comparing the absolute value of steerInput makes the limit symmetric. The maxAngle gate has a similar flaw. It takes the raw difference of angles.y and trackAngle, so 359° against 1° looks like a 358° gap and correction is skipped. Mathf.DeltaAngle gives the shortest signed difference, which matches what Mathf.LerpAngle already does in the correction step.

A test should hold a small negative tilt. It should check that the car ends up well left of the track angle, measured with DeltaAngle, rather than pulled back.